The virtual file system can check whether a file exists and open it, but it cannot list what a folder holds. That leaves no way to browse a folder, including another device of the same account mounted under My Devices. I want every file system, and the virtual file system over all of them, to report the files and folders directly in a given folder, each with its full path and whether it is a file or a folder. In the virtual file system, the mounts that sit one level below a folder should appear as folders in that listing. File systems that cannot list anything should report an empty folder instead of failing.

Today IFileSystem has only FileExists and OpenFile. WrapperFileSystem maps each path into its inner file system through Inner(path) and forwards the call. The virtual file system normalizes the path, resolves a display path to its mount form with Resolve, and finds the owning mount with MountOf, falling back to nullFS when there is none. Nothing in this chain can enumerate a folder. Mounts are also only known as keys in the mounts dictionary, so they would not show up in any listing.

I'm adding ListEntries to the interface as a default method that returns an empty AsyncSeq. That way every existing implementation keeps compiling, and one that cannot list simply reports nothing. The result is an async sequence of (path, EntryMetadata) pairs, so a remote or large folder can stream its entries rather than arrive in one list. The test-side file system probably gets a real implementation over DirectoryInfo, and the peer proxy probably gains a ListEntries remote call. Both should be checked against the path convention I'm fixing here: entry paths are full paths that start with the folder's path.

The wrapper has to map paths in both directions. It sends Inner(path) down, then prefixes root.TrimEnd('/') onto each returned path. This assumes the inner file system returns paths that start with '/', so that deserves a look.

In the virtual file system the listing has two parts. First come the mounts one level below the folder: keys that start with the folder's inner path plus '/', are longer than that prefix, and have no further '/'. They are ordered by Priority and named by their display path where displayPaths has one. After them comes whatever the owning mount lists. Every entry is renamed under the path exactly as the caller gave it, by keeping only its last segment, so a caller who browses by display name gets display names back. At the root, under is "/" and path.TrimEnd('/') is empty, so names come out as "/name" rather than "//name". A folder with no owning mount still lists its child mounts, followed by an empty tail. The mount folders are collected with ToList at call time, while the mount's own entries stay lazy.

A test should browse a peer device through the virtual file system under My Devices. It should confirm that a folder created on the other device appears with its full display-form path and folder metadata, that mount folders come before file-system entries, and that listing the My Devices root shows the peer's mount as a folder.